The relation classes that hold a table-or-function child each talk to SqlTableUserDefinedFunction and TableFactory through their own differently named calls. These calls do the same jobs: prepare a function placed in a select-table collection, get a function's return table, and set a table's provider and connection. The relation classes should all use one shared, consistent API for this, so they behave alike and stay maintainable.

In this relation class, SetSqlContainer calls Translate() on a SqlTableUserDefinedFunction child, but only when the new container is a SqlSelectTableCollection. When a SqlSelectTable child is set under a site, the class pushes the mapper's ProviderName and ConnectionString through a single TableFactory.UpdateSchema call. For a function child, it reads the table from udf.Mapper. The sibling relation classes do the same three things under other names: SetTableFunctionScope/SetProperty, MergeTableSchema/InitTableComponent, and FunctionReturnTable/UserDefinedFunction. SqlSelectTableCollection also has its own ReadDataTable call. The parallel code has drifted apart in naming, and it is hard to tell the calls are equivalent.

I'll move this class onto the shared surface. SetSqlContainer will call OperationFunctionInstance(). The function's table will come from ReturnTable. The combined schema update will become two explicit calls: SetDatabaseProvider with the provider name, then SetUpDataProvider with the connection string. That way provider and connection setup are separate steps. I am keeping the structure as it is. The SqlSelectTableCollection guard stays. The null guard on mTable stays, because a function may have no return table yet. The sibling files need the same edits.

A test should check three things. First, that a function placed under a SqlSelectTableCollection gets OperationFunctionInstance and one under any other container does not. Second, that a select table under a site ends up with both the provider and the connection set. Third, that a function with no return table reports a null NewValue.